In Boss2Behaviour's shooting code, the local variables `sot`, `bot` and `v` are cryptic and read like typos. This makes the code that spawns the fireball and sets it up hard to follow. Rename them to descriptive names without changing gameplay behaviour.

The shooting routine in Boss2Behaviour instantiates `shot` at a point offset by 0.64 along x, scaled by the boss's facing. It then adds a FireballShotBehaviour and sets the direction: x follows the facing, and y is -1 when the boss is within 0.1 of `top`, otherwise 0. Last, it flips the new shot's localScale.x to match the boss. The logic is fine, but `sot`, `bot` and `v` tell a reader nothing. `bot` in particular suggests a robot rather than the fireball component.

I'll rename them to `newShot`, `fireball` and `scale`. I'll avoid `shot`, because that name is already taken by the prefab field. Every use of these locals stays inside this block, so nothing else needs to change. This is purely cosmetic, so no new test is needed. A quick play-through should confirm the fireballs still spawn, aim and face the same way.